When a creature that a tethered string spear is controlling dies, the spear does not always let it go. The dead creature can stay marked as controlled and the link stays up. Also, releasing everything that grabs the spear can fail partway through. A dead controlled creature should be freed at once on every update, and every grasp on the spear should be released cleanly.

Today the "controlled creature has died" check sits inside the loop over the needles map, which pairs each cord with its player. It comes after a branch that destroys the umbilical and then breaks. So the check is skipped whenever that break fires, and whenever no entry reaches that point. Then `controlled` keeps a dead creature, `controlled.controlled` stays true and `hasConnection` stays set. I will move the check out of the loop, to just after the grabber is read from `grabbedBy[0]`, so it runs every update no matter what the loop does. I will keep the loop as it is rather than add a second copy of the check inside it.

Separately, the code that releases every grasp iterates `grabbedBy` directly. `Release()` probably removes the grasp from that same list, which breaks the enumeration. Iterating over a `ToArray()` snapshot avoids that. The `using HUD;` import looks unneeded here and can go. A test should kill the linked creature, update, and check that the link ends and the creature is no longer controlled.